Across the MVC projects, many source files carry using directives for namespaces they never reference. These are often generated model files. The dead imports clutter the headers, cause IDE warnings, and hide real dependencies between libraries. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Network.QueryModel and Fenlalio.CommonLibrary.MvcLib.Models.Common. The only use of the QueryModel namespace I expect is through the QF alias, which names QueryFilterHelper by its full path and so does not need the namespace import. Nothing in the file probably resolves through Models.Common either. Both directives are dead weight. The same pattern appears across the Translator, Receiver, ReferenceData and CommonLibrary model files, where Validation, Render, Common.Models, Converters and similar imports are unused. I am removing only directives and touching no code, including in generated files.

The risk is that a type or extension method silently resolves through one of these namespaces. Extension methods are the easy case to miss. The check is that the solution still builds with no new errors and no ambiguity or overload changes. I also want to confirm that the generators which emit these files do not put the imports back on regeneration, or the cleanup needs to go into the templates too. There is no behaviour to test beyond a clean build and the existing test suite passing unchanged.